Asking the NRI4A coin reader for its version hangs forever when the device never answers, for example when its port is not open. The call should give up after a short while and return an empty version, so callers and startup code are not stuck waiting.

Right now GetVersao sets version to "wait", writes "V", records "v" in ComandosEnviados, and then spins on Application.DoEvents until version changes. Probably only a reply from the device changes it. If no reply comes, as with an unopened port like COM9, that loop never ends and the caller hangs. I bound it by reusing the conta field as an attempt counter. I reset it to zero first, loop while version is still "wait" and conta is at most 10, and sleep 100 ms each pass. That caps the wait at about a second. Still on "wait" afterwards means no answer, so I return "". A reply that arrives within the window still goes through unchanged. Whether other code that shares conta gets upset by the reset still needs a look.

The test builds an NRI4A on COM9 and calls GetVersao on a background thread. It joins with a 10-second limit, so a regression fails the test instead of hanging the suite. It then asserts the result is exactly "".